Two results from the analysis are wrong. Phase angles for the fifth-harmonic angle output are off by several degrees whenever the underlying Y component is negative, so angles in the left half-plane come out shifted and do not match the waveform. The frequency figure can also be thrown off: a channel block that has only one zero crossing can still produce a "period" from a crossing that was never recorded, and that value can land inside the 45–65 window. Angles should be correct in every quadrant, and frequency should come only from real pairs of crossings.

The angle is computed as Math.Atan(tmpX / (tmpY + 1.0E-20)), which only covers −90° to 90°. To reach the other half-plane the code subtracts (tmpY < 0) times a constant. In VB a True comparison is −1, so this adds the constant when tmpY is negative. The constant is 3, not π, but the sum is then scaled by 180 / 3.14159. So a negative tmpY gives an angle about 0.14 rad, roughly 8°, short of the true value, and the later +540, Mod 360, −180 wrap does not fix that. I will use 3.14159 as the constant so it matches the π already used in the degree conversion. I am not switching to Atan2 because the 1.0E-20 guard, the wrap and the Short CosC all depend on the current form, and this keeps the change small. The same 3S shows up in the harmonic phase expression for OutDT2 in another file and needs the same fix.

For frequency, each block clears ZrCrs(0, j) after use, so the latest crossing carries over in slot 1. The test uses Or, which means a channel with only one recorded crossing still gets an interval. That interval is measured against a zero that stands in for the missing crossing. The comment assumes such a bogus interval falls outside the window, but nothing guarantees that. Requiring both ZrCrs(0, j) > 0 and ZrCrs(1, j) > 0 means only genuine pairs count. The first crossing and a block with no new crossing then give no value, and the comment should say that.

Tests should check an angle in the negative-Y half-plane. A third harmonic at 120° on the second channel, expected within about a degree, does this. The frequency tests should confirm that a lone crossing adds nothing to ANum.